The output tests' save-as step answers Mono's file dialog by waiting a fixed half second, then typing the name and picking the file type. On a slow machine that wait is not enough, and closing the dialog while it is still listing files can hang the UI thread. That leaves the test and every test after it stuck. Saving should be reliable and should work the same way as in the other test classes.

Today SaveAs stamps the dialog's Tag with the time and returns True until half a second has passed. It then walks the plain ComboBoxes, putting the temp path into the drop-down one and selecting the filter item that contains "*" plus the extension, and clicks "Save". A fixed delay only guesses when Mono's file-list worker is done. GraphFileTests has its own guess, which counts three calls before it answers. The shared UI module now has AnswerFile. It checks whether the dialog's vfs worker thread is still alive, answers only once each time the dialog is shown, and can pick a file type by extension. So I let SaveAs delegate to it, passing Path.Combine(TempDir, FileName) and the lower-cased extension, rather than refining a timer of its own.

The lower-casing matters because the old code lower-cased the filter text before matching. I should check that AnswerFile matches filters the same way. A test should save each output format and confirm that the file appears in TempDir, without hitting the run timeout.